The world map's favourites list goes untested. The compass already has an end-to-end check: it searches for a pirate, and the map jumps to it. The favourites are the second tab of the collection dialog, opened from the world menu, and nothing checks that they list saved planets with name, coordinates and march time, or that "go" moves the map to the chosen planet. I want the existing world test extended to cover the favourites after the compass search, so a regression in getMapCollection or in the jump is caught.

The current test, CompassSearchesAPirateLevelAndTheMapJumpsThere, signs in, opens the world map and then the compass. It raises the pirate level five times, runs the search and asserts that the position text reads "坐标 [121,127]". It stops there. The favourites path (the collection dialog, the favourites tab, the list items and their goto button) is never driven. So a broken getMapCollection response or a broken goto handler would pass unnoticed.

The map is already open after the compass jump, so I'd rather continue the same script than write a new test that signs in again. From there I tap _btnCollection on the menu and switch to Btn_Tab2 in the collection dialog. I show ScrollView_02 and tap the __BtnGoto of the _WorldCollectionListItem(Clone) entry. Then I show _txtPosition again. The dialog path is long, so I'll add a Favourites constant next to Compass and Mine. The test now covers two features, so I'll rename it to CompassAndFavouritesMoveTheMapToAPlanet and extend the comment.

The tap on a path with (Clone) probably hits the first matching list item. That means the expected destination depends on the order the server returns entries. My expectation is that a "Lv.3 Neighbour" planet at [122,132] comes first, followed by the pirate "Lv.1 海盗" at [121,127] with a march time of "航行时间：32秒". Only the pirate entry's time gets pinned; I don't assert one for the neighbour. If the fixture data or the ordering changes, this assertion is where it will show. The final position check needs care, because the earlier "坐标 [121,127]" assertion already matches the first show. I'll anchor the new check on the preceding "__BtnCallResBack" line from the dump, so it can only match the second show, after the goto. That show must read [122,132], which proves the map really moved rather than staying where the compass left it.

The existing guards stay in place. There must be no "Exception" in the output, and the closing "show AlertError(Clone)" must still report that no such object is active. The AlertError show has to stay last, after the new steps, so it also covers errors raised by the collection request. The wait after goto is 3 seconds to match the compass jump, and the tab switch gets 1 second.